In the virtual site registry scan, the out variable returned by ReadVirtualSiteDescriptorFromKey is named bChanged even though it holds the opposite meaning, "not changed". A comment has to warn readers about this. Rename it so the name says what it holds, without changing behaviour.

Today the loop over registry subkeys parses each subkey name as a Guid and looks up the cached descriptor in _virtualSites. It then calls ReadVirtualSiteDescriptorFromKey, which hands back an out flag that the code calls bChanged. A comment explains that the flag really means "not changed": false means the site differs from the cache. The loop adds the descriptor to mvVirtualSites and clears the aggregate notChanged when the flag is false. The inverted name is a trap for anyone editing this loop, and the comment only patches over it.

I will rename the local to siteNotChanged, which matches the outer notChanged, and shorten the comment to say that false means the site differs. The negation in the condition stays as it is. Flipping the flag's meaning would be the alternative, but that would touch the method's contract, and this is a local out variable, so nothing else needs to change. Behaviour should be identical, and existing change-detection tests should still pass.